Two bugs in the TPU control internals. First, when the current focused control is disabled, it keeps showing as focused after focus moves to another control. Second, Initialize reports success even when TpuInitialize throws, so the caller goes on with a half-built GUI. Every control that had focus should lose its focused state. A failure during GUI creation, thrown or returned, should be reported as failure.

In the two focus-handling loops, the code records the current TpuControlBase as ctrlFocused only when ctrl.Enabled is true. A control that was disabled while it had focus is therefore never tracked, so nothing clears its focused state when focus moves on, and it stays painted as focused. I drop the Enabled test in both places so any non-null TpuControlBase is tracked. The comment in the first loop says a disabled control is not tracked, so it needs rewriting. Tracking the disabled control only clears its state. That should not hand focus to it, but the code that later uses ctrlFocused still needs a look to confirm this.

In Initialize, an explicit false from TpuInitialize already stops creation. An exception, however, is logged in the catch block and then falls through to return true. I change the final return to false. The normal successful path probably returns true inside the try, so this should only affect the exception path, and I need to confirm that. The comment describing the old behaviour also changes. Tests should check that a disabled, previously focused control loses focus when focus moves, and that a throwing TpuInitialize makes Initialize return false.